The UI test helper misbehaves in two ways. Clicking a button that sits on a tab that is not showing does nothing. Answering a modal dialog only sets its result, and the handler wired to the dialog's button never runs. Tests that drive controls on other tabs or rely on dialog button handlers therefore fail or prove nothing. Clicks and dialog answers should behave the way a real user's would.

Right now the Hub helper's click path casts the control to Button and calls PerformClick directly. A button on a TabPage that is not selected is not visible, so probably nothing happens when it is clicked. My fix is to walk up the parent chain and, for every TabPage I pass, set its parent TabControl's SelectedTab to that page. This also covers nested tabs. It assumes a TabPage's parent is always a TabControl, which should hold.

The dialog answerer finds the open form, records its text, bumps Answered and then sets DialogResult. That closes the dialog without running any button Click handler. Instead I want to search the form's controls recursively for a button whose DialogResult matches the answer, or whose text equals the answer's name. If I find one I PerformClick it. If not, I fall back to setting DialogResult as before. Tests should check that the No and Yes answers to "remove all folders" give different outcomes, and that the scan button on its tab really starts the scan.